Upgrade buttons on the education menu rows stay disabled when the player's gold exactly equals the upgrade cost. Players should be able to buy an upgrade once they have exactly enough gold. The rule test should expect this too.

Today the speed, output and buoy rows set touchable from a strict comparison: cost < getTotalGold. A comment even states that equal gold leaves the button disabled. This rule is off by one. A player holding exactly the price cannot buy, which looks broken. The fix is to make each comparison inclusive, cost <= getTotalGold, for all three row kinds. That is better than patching a single row, because they share the same pattern.

While I'm in the buoy branch, the status == 1 (locked) path never sets touchable. It probably keeps whatever value it had before, so I set it to false explicitly there. In the rule test, the case that reduces gold to exactly speedCost now asserts that the speed row is touchable. I also rename the test to say it needs the cost in gold, not more than the cost. The rest of that test, ad upgrades counting only paid upgrades, should stay as it is.